In the arrow bullet controller, the local variables behind _timeToMove have names that say nothing, v1v2 and y1. A reader has to work out the formulas to see that one holds twice the vertical launch speed and the other holds the level-ground range. Give them names that state what they mean, with no change to behaviour, and keep the sibling projectile controller consistent.

ArrowBulletController sets _timeToMove in two branches. In the first it computes 2·Speed·sin(_alpha), stores it in v1v2 and divides by G. In the second, after finding _alpha with Asin, it computes 2·SpeedFly²·sin·cos/G, stores it in y1 and divides by SpeedFly·cos(_alpha). The comments already call these a flight time and a range divided by horizontal speed. The names, though, read like velocity components or a y coordinate, and y1 is in fact a horizontal distance. I rename v1v2 to twiceVerticalSpeed and y1 to range. I considered inlining the expressions instead, but the second one is really range over horizontal speed, so keeping the intermediate with a clear name makes the comment's reduction to 2·SpeedFly·sin(α)/G easy to follow.

The arithmetic and the order of operations stay exactly the same. The Asin domain limit noted in the comment is also untouched. ProjectileMotionController has the same two spots, named yV1V2 and y1, and gets the same names so the two classes read alike. Nothing outside these locals should change, because they are method-scoped. A test only needs to confirm that _timeToMove comes out the same as before for a sample angle and gap, such as the worked example in the comment.